The estimation window's code that writes dialog and calculator results back into the sheets no longer builds. It reads result properties the dialogs and windows do not offer under those names, uses charter-party values that do not exist, and passes a port index where a port item is expected. The brokerage, commission, ballast bonus, CEV, bunker, remark, laytime, analysis and speed-consumption results must again reach the right sheet, side and port, with the current behaviour kept. Until then, none of these results can be applied.

Most apply helpers in this window class follow one pattern. When a dialog or calculator closes, it clones the result and hands it to the time-charter or cargo-relet view model: UpdateCp, UpdateCargoAndPort, UpdateBallastBonus, UpdateCev, UpdateBunker, UpdatePortSection and UpdateSheet. The pattern is fine, but the member names it reads from the windows are wrong. It asks for window.Cp, window.CargoSection, window.PortSection, cev.Cev, bunker.ConsumptionSection, bunker.BunkerSimulatorData, analyzer.Sheet and dialog.SpeedConsumption, and it passes CharterPartyType.In and CharterPartyType.Out. The window and enum types use other names, so the file fails to compile.

The cause is a naming mismatch, not a logic fault, so I keep every call and every Clone and only point each one at the right member. The time-charter CP and the ballast bonus dialog expose their result as Data, and so do the CEV window and the bunker calculator's consumption section. The other ballast bonus handler already reads ballastBonusDialog.Data, which supports this. The brokerage and commission windows expose CargoReletCargoSection and CargoReletPortSection, as does the laytime window for the port section. The bunker simulator data is BunkerSimulation, the analyzer's result is ApplyData, and the speed dialog's result is SpeedConsumptionOption. The charter-party values become TimeCharterIn and TimeCharterOut. The charter-in dialog keeps writing the in side and the time-charter ballast bonus window keeps writing the out side, so the comments about which side each one writes stay true. ApplyTcBallastBonus still reads window.BallastBonus, and I leave that as it is.

Two helpers need more than a rename. The remark handler assigns sheet.Remark, but the sheet view model keeps the text on its inner sheet as Note, so it becomes sheet.Sheet.Note. It still assigns the string directly, without a clone, as the comment says. UpdateSpeedConsumption expects a port item, not an index. I resolve the item with timeCharter.TimeCharterSheet.GetCurrentPortItem(timeCharter.SelectedPortIndex) at apply time. That keeps the documented quirk: the selection is read when the result is applied, not when the dialog opened.

Rather than renaming, I could add alias properties named Cp, CargoSection and so on to each window. That spreads a second name for the same data across many types to satisfy one caller. Renaming at the call sites is smaller and keeps one name per result.

Some edge cases need care. GetCurrentPortItem may return null when the selected index is outside the port list. The new UpdatePortConsumption in the view model checks for null, but I still need to look at whether UpdateSpeedConsumption does the same. The bunker helper clones three objects; if any of them is null, Clone throws, just as it does today, so that behaviour does not change. The cargo-relet cargo section gains a MemberwiseClone-based Clone. That clone is shallow, so its Cargos collection is shared with the window. This is worth keeping in mind, although the rename itself does not depend on it.

Alongside this, the view models need the methods these callers rely on. UpdateCp must set the estimation's SubCp. UpdateVessel and UpdatePortConsumption go on both view models, and the vessel list needs a SelectedVessel. Tests should check several things. Each apply writes a clone rather than the window's own instance. The charter-in dialog sets the TimeCharterIn ballast bonus and the TC window sets TimeCharterOut. The remark ends up in Sheet.Note. A speed-consumption result goes to the port selected at apply time. The brokerage and commission windows replace both cargo-relet sections together.